The database helpers have three problems. Table creation can fail while the caller still sees success. The decimal-place setting for the second unit ignores humidity (%RH) and voltage (V) readings. Two update routines can leave the connection open when an error occurs. Failures need to be reported, those units need sensible precision, and connections need to be released.

In CreateSqlTable, the catch block logs the exception through m_debug.DebugLog and then falls through. Execution continues after the try/catch/finally, so a failed create probably still returns whatever success value comes later. I'll return false from the catch so callers can tell the table wasn't made. The finally still runs before the return, so cleanup there stays as it is. Callers that check this result need a look, to confirm they handle false.

In the decimal-point update, unit2dp is chosen by an if/else chain on unit2. I'll add "%RH" with 0 places and "V" with 3 places, matching the integer-humidity and millivolt-level voltage readings. In the two later routines, the catch only stores e.Message and never closes conn. I'll add a finally that closes it when conn.State is Open, guarded so a connection that never opened is left alone. That seems better than closing inside both the try and the catch. A test should show that a thrown error leaves the connection closed, and that %RH and V give 0 and 3.